Several names in the main form and its tests no longer say what they mean. The Help right-click handler and the test variable that invokes it say "MouseUp" but deal with the mouse-down event. The Tools menu's change-ID item still has a designer default name. A dialog-result local is misspelled. I want the names to match their behaviour so the code and tests read accurately.

In the Help test, the test uses reflection to get ToolStripItem's "OnMouseDown" method. It then invokes that method twice with a right-button MouseEventArgs, to toggle HelpButton and Checked on and then off, with the red ForeColor checked after the first call. The variable holding that method is called l_MouseUp, which misleads anyone reading the test. On the form side, the handler is MI_MainMenu_Help_MouseUp, but it probably gets wired to the mouse-down event, which is why the test drives OnMouseDown. I rename both to MouseDown so they agree with the event actually exercised. I keep OnMouseDown as the reflected method, since that is the path the behaviour depends on.

The same cleanup covers the form. toolStripMenuItem1 becomes MI_MainMenu_Tools_ChangeID, which fits the existing MI_MainMenu_Tools_* naming. That rename has to reach the field, the designer construction, the Tools DropDownItems list and the click handler name. The Click event wiring in the designer also needs a look. The ToolsTests calls to ClickMenu("Tools", ...) look items up by string, so they must use the new name or they will fail to find the item. l_DialogReult becomes l_DialogResult. Behaviour stays the same, and the existing assertions keep pinning it.